The integration test for securing a floor through a manual action checks only that the secure command goes out and is journaled. It never checks what happens when the action is cancelled. Once cancelled, the controller should be sent the floor's access back, and nothing verifies that today.

The existing test waits for the controller to come online and takes floor "Secure" at landing 3. It then runs a manual action and asserts on the secure command and the journal. In its finally block it sets the action's status to ManualActionStatus.Cancelled, but it asserts nothing after that. So if a cancelled action never reached the controller, no test would notice. I'm extending this test rather than writing a new one, because the setup is already there and the cancel already happens in that finally block.

The controller's recorded frames have to be cleared right before the cancel. Otherwise the DOP_GLOBAL_DEFAULT_MASK sent during the secure step could satisfy the wait. After the cancel, the test waits up to five seconds for the next global default mask and includes f.Diag() when it fails. It then reads the UInt32 at byte offset 33 + 4*2 and expects 27, meaning landing 3's door bits are back. The offset and the value 27 are my reading of the mask layout and need a check against the protocol. The test name also changes to say the access is given back.